BlueprintBuilder is hard to read and risky to maintain. It filters raycasts and renderers with bare layer numbers, 4096 for the terrain mask and 1 for the TransparentFX layer. Its blueprint loading, hull combining, tile-marker and pivot code also runs on placeholder locals such as num, num2, list, list2, item2, value2 and array. Anyone touching blueprint placement has to work out what each value means. I want the class to say what it means, with named layers and descriptive locals, while blueprint previews, combined hulls, footprint markers and pivots come out exactly as they do now.

Right now OnEnable sets hitLayerMask to the literal 4096, and a comment says only that blueprints raycast against layer 4096. generateCombinedHullMesh skips any renderer whose gameObject.layer equals 1, along with particle and trail renderers. The rest of the class uses names that carry no meaning. The loading routine collects preview objects into list. The hull builder groups meshes into dictionary and then batches them through num, list and list2. generateTileHeightMarkers keeps the lowest block per tile in dictionary. getPivot keeps num, num2, vector and vector2 for the lowest object Y, the lowest block-or-station Y, and the min and max corners.

The cause is only readability, so this is a pure rename. No logic should move. For the two layer numbers I'll use named constants from a shared layer table, LayerMasks.TERRAIN for the mask and LayerMasks.ID_TRANSPARENTFX for the layer index. I prefer that to keeping the literals behind better comments, because other classes probably filter on the same layers and a single definition keeps them from drifting apart. I still need to confirm that TERRAIN is the bit mask 4096 and not a layer index. ID_TRANSPARENTFX must be the index 1, because it is compared with gameObject.layer and not used as a mask. Mixing up mask and index is the one way this can silently change behaviour.

For locals, I'll name each after its role: previewObjects, loadedObject and jpegBytes in loading; meshesByMaterial, materialMeshes, batchVertexCount, currentBatch, batches, combineInstances, combinedMesh and combineGO in the hull code; lowestBlockByTile, tilePosition and lowestBlock for footprints; lowestObjectY, lowestBlockOrStationY, minPosition and maxPosition in getPivot. In the pivot-offset loop the element stays typed as Component, as now. The Block and TrackSegment4 pattern checks keep working on it unchanged.

Scoping needs care because I'm reusing names. material is already declared inside the per-renderer loop, and I want material again in the later per-entry foreach. meshData exists in the first loop and becomes the foreach variable of the batching loop. materialMeshes is an out variable in the first loop and a local in the second. Each pair sits in sibling scopes, so C# allows them, but I'll check that nothing is nested. previewObject is declared separately in two for loops, which is also fine.

The behaviour must stay exactly the same. An empty blueprint still calls cancelBuilding, and the later loops run zero times. Batches are still capped at 65535 vertices, and the mesh that crosses the limit starts a fresh batch. Multi-submesh renderers still extract per-slot submeshes into generatedMeshes. The combined renderers still start disabled. getPivot still falls back to the lowest object Y when no block or station exists, and still floors X and Z and rounds Y with roundToTileY. Other classes get the same treatment with matching renames, so this class is part of a wider cleanup and not a one-off.

A test should pin that hitLayerMask after OnEnable equals 4096, and that a renderer on layer 1 is still left out of the combined hull. It should also run getPivot on a fixed set of blocks, a station and a TrackedRide, and compare the result with the current output. Combining enough vertices to go past 65535 should still produce two batches split at the same mesh.